Battle setup has drifted from the player's choices and from the wave data. The skill queue length is always a fixed default, ignoring the queue size picked in settings. That pick should only count when the settings popup allows it. Enemies are seated by list order with no boss marking, instead of the slot and boss flag each wave entry defines. Allied heroes are not reliably seated by their deck slot. After a summon replaces a hero, the skill icons still show the old lineup. I want battles to start and stay consistent with the settings, the deck and the wave definitions.

Right now `InitBattle` sets `QueueSkill` to the constant `GameDefine.MAX_QUEUE_SKILL`, so the queue size chosen in settings has no effect. I want the value to come from `SettingService`'s current setting. The settings popup only offers 4 and 5 while the pass bonus X5 period is on, so I should not trust the stored value blindly. It may have been saved during a bonus period that has since ended. My rule is this: anything above 3 falls back to 3, unless it is at most 5 and `PassBonusService` reports the X5 period as active. Values above 5 then always become 3. The battle config also stops going through `GetBattleSetting()` and reads the `SettingBattle` property on `MasterSettingService`.

Enemy waves are currently built from `masterWave.GetHeroes()`. Slot indices are handed out as the position in that list plus one, and nothing marks a boss. The wave's `Enemies` entries carry the enemy id, level, rarity, slot index and a boss flag. I will build a `HeroEnemy` from each entry and route it through `AddHeroEnemy`, which already exists and already sets `IsBoss`. That helper currently adds the hero to `HeroesData` itself and takes a bare bool. I will change it to take the `EnemyOfWave` entry and to stop touching `HeroesData`, and the caller will add the data instead. Any other caller of `AddHeroEnemy` still needs a look, because the signature change breaks them and they would no longer get the data added for them. I prefer this to keeping the old loop with a patched slot index, because the wave definition is the real source of placement.

On the ally side, the deck loop walks `UserHeroSlots` and resolves heroes through `userDeck.GetUserHero`. I will walk `UserHeroIdList` ordered by `SlotIndex` and fetch each `UserHero` from the user data service, keeping the existing skip when a hero is missing. Anchor points will use `GetPositionForTeamByDeck` with the formation's master type rather than the whole `UserFormation`. The free-slot search for summons will be bounded by `GameDefine.MAX_HERO_IN_DECK` instead of `MAX_SLOT_IN_TEAM`. Speed sorting will read `Spd`.

For picking usable active skills, I will check `CurrentCD <= 0` together with `CanUseSkillActive` instead of calling `skill.CanCast()`. Whatever else `CanCast` checked is worth a quick look, so nothing required is dropped.

`ClearSkillOnUI` currently sends a clear command to each existing icon manager. That leaves the managers tied to heroes that may have been replaced by a summon. Clearing `ListSkillBattleIconManager` and running `CreateListSkillBattleIconManagerCommand` rebuilds the icons from the team as it stands. That is what the UI needs after a summon. Support heroes are created inside `HeroBattleViewModel.CheckCreateHeroSupport`, but `AllHeroes` and `IndexAutoIncrease` belong to the battle. So I will pass a factory that creates the `HeroBattleSupportViewModel`, sets scale 1, team, hero and the next index, and registers it in `AllHeroes`. The hero side must accept that callback, and its signature changes with it.

Tests should pin down the queue rule: 3 stays 3; 4 and 5 are kept only during X5; 6 becomes 3 either way. They should check that enemies land in their defined slots with the boss flag set, and appear once in `HeroesData`. Allies should be seated in slot order, with missing heroes skipped. After a summon, the skill icon managers should match team 1's current heroes. A created support should appear in `AllHeroes` with a fresh index.